The challenge timer runs backwards from what it should: it advances while the RobotC program is stopped and freezes while the program runs, and a paused program still counts as running. The timer should advance only while the program is actually running.

In Update, when the emulator state is STOPPED or the InputController is in use, the code sets timer from Time.timeSinceLevelLoad minus pausedTime. That makes the timer advance while stopped. In the running branch it recomputes pausedTime from timer, which holds the timer still. The two assignments sit in the wrong branches. The check is also too narrow. A paused program is not STOPPED, so it falls into the "running" branch. The fail path relies on this, since its comment says PauseProgram keeps Update counting time.

I am swapping the assignments so the stopped branch records pausedTime and the running branch advances timer. I am also testing for "not running" instead of "stopped", so pause and any other non-running state freeze the timer too. That means the fail-path comment needs updating. A failed challenge now stops the clock, and clearing showNoRobotCPopup now also happens while paused. The running-state enum name needs a check against TEmulatorState. A test should confirm that the timer holds through a stop or pause and resumes from the same value when the program runs again.